The hand playback code refers to ring-game hands and to player-panel game types by names that no longer agree across the project. One place calls the ring hand type one thing and another calls it something else, and the panel's game-type values use shouty all-caps names. The playback code also requires a specific database class where other code is moving to a general connection. Everything should use one consistent set of names and compile together again.

Right now this file picks the verbose hand log query when `handType == HandType.RingGame`, while the summary grid elsewhere checks `HandType.HoldemRing` for the same case. Both cannot be right, so the ring-hand concept needs a single name. I am settling on `HandType.Ring` everywhere, since the summary code already treats it as covering Hold'em alongside `Tourney`. The same cleanup applies to the panel game types. When the playback form sets up each `PlayerPanel`, it maps `FrmHandPlayback.HandInformation.gameType` to `PlayerPanel.GameType.HOLDEM`, `FIVECARDDRAW`, `BADUGI` and `DEUCETOSEVENTRIPLE`. The enum now lives in its own file with `Holdem`, `FiveCardDraw`, `DeuceToSevenTripleDraw` and `Badugi`. I am keeping the if/else chain as it is and only renaming its targets, so behaviour stays the same. A game type outside the four still leaves the panel untouched.

`initHand` takes a `SQLCompactDB`, while `executeFilteredQuery` elsewhere now takes an `IDbConnection`, so I am widening `initHand` the same way. Its body is empty, so nothing inside it depends on the concrete type. Its callers still need a look to confirm that what they pass satisfies `IDbConnection`. Other users of the old `HandType` and panel enum names probably need the same renames before the project builds. A test should check that each of the four game types reaches the matching panel value, and that a ring hand still selects `hand_log` from `hands_verbose` by `hand_id`.